When a changed level record is sent to the server, it should go up whole, with its rounds, its play count and the hints the player unlocked by watching a video. Otherwise hints a player earned can be missing on the server or on another device.

Existing tests already cover how a record tracks play count, average, tries and hints, and how it is marked dirty. The record in these tests called `worse` shows as "5/30/2 played 12 avg 22.5 tries 5 hints 1 dirty". What this test file does not yet check is what `UploadReq` writes into the request dictionary for such a record. I need to look at whether it currently sends every field, in particular `unlockedHints`. My guess is that the video-unlocked hints, or part of the record, probably do not reach the server reliably. I'll make sure `UploadReq` writes the full record for a dirty entry, not just the fields that changed.

The test should stay small. It builds an empty dictionary and calls `worse.UploadReq(up, "p")`. It then reads the keys under the prefix and record name, "p/b/rounds", "p/b/unlockedHints" and "p/b/timesPlayed". These are cast to int and should give 5, 1 and 12, which match the record's shown state. That pins down the key layout, the value types and the fact that hints travel with the rest of the record.